The image options dialog exposes its height setting through a public field misspelled "imagehidth". This is confusing to read and easy to mistype next to its sibling "imagewidth". The field should be spelled "imageheight" everywhere it is set or read, with no change in behaviour.

ThatCallsForAnImageOptionsForm holds the requested image size in public fields. The height field is named imagehidth, while its neighbours are imagewidth, imagedpi and imagelocale. The form's Load handler copies it into numHeight, and OkBtn_Click copies numHeight back into it. The main form sets it from pictureBox1.Height before showing the dialog. It then passes it as the height argument to client.GetImageOfData in the menu handler and in both branches of btnXml2Image_Click.

I am doing a plain rename instead of wrapping the value in a property, because the other fields stay public fields, and a property would be out of step with them. Since it is a public field, every use has to be renamed in the same step or the build breaks. That means the two settingsform assignments and the three GetImageOfData calls in the main form. I should also search the project for any other reference to imagehidth. A test only needs to show that the height entered in the dialog still reaches GetImageOfData unchanged.